The sign-up email check rejects any address that contains capital letters, such as "John.Doe@Example.com", even though email addresses are commonly typed with capitals. Users then cannot reach the sign-up screen. Addresses should be accepted whatever their letter case, while the rest of the format check stays as strict as it is now.

When txtEmail has text and isn't showing the gray placeholder, the code runs Regex.IsMatch with a pattern anchored by \A and \Z. Its character classes list only a–z, digits and some punctuation, and no RegexOptions are passed. So any uppercase letter in the local part or the domain fails the match, and ShowSignUpScreen isn't called. The existing comment even says capitals are rejected, so this behaviour is known, but it is wrong for real users.

I could widen every class to include A–Z, but that touches many places in an already dense pattern. Passing RegexOptions.IgnoreCase keeps the pattern unchanged and makes capitals match the lowercase classes. I'll rewrite the comment to match. The anchors and the punctuation rules stay the same, so the only new matches are case variants. A test should pin down that mixed-case addresses in both the local part and the domain lead to ShowSignUpScreen, and that malformed addresses such as one with no "@" are still rejected. What happens on the rejecting branch probably needs a look as well.